Many form files in the Inm interface namespace declare `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and adds noise to reviews. Clean these headers so every file lists only the namespaces it actually uses.

This file imports several namespaces that nothing in it appears to touch: Interfaz.Comun.ReportesForm, Entidad.Gestion_Exp, Entidad.MIGR, Entidad.ServiciosLinea, Entidad.AgenciaVirtual.solicitud and Interfaz.Especiales. The directives the body needs stay. Those are Crystal Reports, iTextSharp, Inm.Reportes, EntidadesRpt and the base AgenciaVirtual namespace. The other Inm form files have the same problem, so I am cleaning their headers in the same pass rather than one file at a time.

The risk with removing a directive is that it can silently supply an extension method or settle an ambiguous type name. Two cases need care. A removed namespace might define a type with the same name as one in a namespace I keep, such as `Rectangle`, `Font` or `Image`, which iTextSharp and System.Drawing already make ambiguous. A removed namespace might also supply extension methods the code calls. I will check each removal against the file body instead of relying on editor hints alone. The test is a clean build of the project with no new errors or warnings, and the behaviour of the forms should not change.